Autosaves of a project that has never been saved go to a temp folder that the auto-saved project list never reads, and they are never cleaned up. Users can't find or recover that work from the app, and the temp folder keeps growing. Unsaved autosaves should appear in the auto-saved list for the current unsaved project, and old backups should be trimmed the same way saved-project backups are.

Right now, when existingProjectPath is empty, the autosave tick writes a timestamped file under Path.GetTempPath()/WelvoVan/Unsaved. Pruning only runs when autoSaveBackupDir is non-null, so those temp files pile up forever. AutoSavedProjectsForDisplay asks FLEXStorageService.GetAutoSavedProjects for ProjectFilePath with CurrentProjectOnly scope, and probably only scans under the Projects directory, so an unsaved project's backups never show up. I'll write unsaved autosaves to an AutoSaved folder under FLEXStorageService.ProjectsDirectory instead of inventing a second lookup path. Then I'll prune whatever directory the file landed in: autoSaveBackupDir if set, otherwise the autosave file's directory, with the same limit of 20.

After saving I need to raise OnPropertyChanged for AutoSavedProjectsForDisplay so the list refreshes. In MainViewModel, an empty ProjectFilePath should map to a pseudo name "autosave" plus the project extension. Whether the CurrentProjectOnly filter matches the autosave_<time> files by that stem still needs a look. One edge case: the directory is shared, so pruning to 20 there covers every unsaved session together. A test should check that an unsaved autosave lands under ProjectsDirectory/AutoSaved and is listed, and that the count is capped at 20.